The script-signing endpoints no longer build because they use enrollment protocol and status names that the current enums do not define. Signing requests should still be created and tracked, and a cancelled or rejected enrollment should mark the signing request as rejected.

The script-signing endpoint builds an enrollment request with Protocol set to EnrollmentProtocol.SignToolCsr. Its status sync turns the signing request into ScriptSigningStatus.Rejected when the linked enrollment is Rejected or Failed. The enrollment enums appear to have been reshaped alongside this work: other endpoints now use RestApi, Agent and Approved. SignToolCsr and Failed are probably gone, so this file no longer compiles. I could add those members back to the enums, but that would re-grow the enums for one caller. Instead I map to existing values. A signing CSR is submitted by a person through the UI, so Manual fits. The metadata entry "tool" = "script-signing" still marks where it came from.

For the status check, Cancelled is the remaining terminal negative state besides Rejected. A cancelled enrollment should not leave the signing request waiting forever. It will show ReviewComment, or fall back to "The signing request was rejected." That wording is slightly off for a cancellation, but I accept it for now. Tests should cover three things. A new signing request records Manual. A Cancelled enrollment flips the signing request to Rejected. A Pending enrollment leaves it untouched.